After a Triple Triad game ends, a player can click a card out of their deck so only 4 remain, then invite someone. The game should not start with an incomplete deck. Instead the player should be told in chat that a full deck of 5 cards is needed.

The existing test plays a full match, then checks that the result text ("You Win!", "You Lose!" or "Draw!") appears and that no TripleTriadGridCell still holds a card. It does not check what happens if the player changes their deck afterwards. Clicking a deck slot removes that card, which leaves 4 cards, and an invite sent in that state probably still goes through and starts a match. The fix belongs in the invite path. Probably either the client refuses to send the invite or the server rejects it, and either way the player gets the chat line "A game needs a full deck of 5 cards." I would guard at the point where a game begins, not in the deck UI, so that every way of starting a game is covered.

The test extends the post-game scenario. It clicks Deck(dialog)[0] and pumps until exactly 4 deck slots have a card. It then calls Invite(dialog, "Mira") and pumps until GameSession.Chat ends with that message. Last, it asserts that "Your Turn" is not in the dialog texts, which shows that no new game started.